Whole-book download breaks on some sites. A site may split its table of contents over several pages, joined by a bar of numbered links ("1", "2", …). It may also name a chapter's second page with a "_2" suffix rather than "_1". On such a site, a book started from its first contents page should still come out whole: every chapter from every contents page, each chapter's pages joined, all in reading order. The numbered bar must not be read as chapters, and chapter titles such as "第2章 第2页" must not confuse the download.

The existing whole-mode test serves a "book/" site. Its contents sit on a single page, and chapter 2's continuation is "2_1.html", linked by "下一页". A second site layout is needed where that reasoning probably breaks. The contents may be collected only from the page the user gives. A bare numeric link like "1" or "2" may be taken for a chapter or ignored without ever being followed. The continuation may be assumed to be "_1". I still need to check which of these the converter really does, but the fix has to cover all three.

I want the contents walk to follow a numbered pagination bar across contents pages. Each page links to both "index_1.html" and "index_2.html", itself included, so visited pages must be tracked to avoid loops and duplicate chapters. Only the chapter links, "第N章 …" anchors pointing at "N.html", should become chapters. The bar entries "1" and "2" should not. Continuation should follow the "下一页" link wherever it points instead of guessing a suffix. The titles are also worded "第1章 第1页" and "第2章 第2页". So whatever decides that a page belongs to the same chapter must not be thrown off by "页" in a title.

I'll add a "two/" fixture to the test server. It has two contents pages, chapter 1 on one page, and chapter 2 split into "2.html" and "2_2.html". The test runs WebMode.Whole from "two/index_1.html" and asserts the result's Pages equals 2. It then checks that the output contains 丁文, 戊文上 and 戊文下 in that order. This shows the second contents page was reached and the "_2" continuation was joined after its first half.